The level-related screens (title save summary, tavern hire list and price, ability slot and skill requirements) ask for a character's level with inconsistent extra options. They should all read a character's skill level the same plain way, so displays and costs agree.

Right now the title screen's save-file button builds its summary as name plus "(Lv …)" by calling GetSkillLevel("level", levelModifiers: false). The tavern button does the same for its level text and for GetCost. AbilityMenuButton instead passes ignoreStatModifiers: false for the slot level check and for the required-skill readout. Two different named flags for what is probably the same idea means at least one of them likely no longer matches the GetSkillLevel signature. Callers also can't be trusted to agree on what "level" means.

I'll drop the extra argument everywhere and rely on the one-argument form. That is simpler than keeping a flag on each call and hoping the names stay in sync. I still need to check GetSkillLevel's default behaviour, to see whether it now counts modifiers where levelModifiers: false previously excluded them. That could shift the tavern hire price, which is level × 100 reduced by the "hireprice" bonus. A test should pin the save summary text and GetCost for a known level, e.g. level 7 with a 0.2 bonus giving 560.